The wrappers for the abstract match-plugin methods (PluginDataUpdate, GetMaxMatchTime, the highlight and speed getters, GetClearSyncRequest, RequestMatchEventsUpdate and the rest) pass their native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably takes that slot as an output now, so these call sites no longer build, and the whole assembly with them. The wrappers should compile against the current binding and behave as before: resolve the override, rethrow any native failure as a managed exception, and unbox results at their exact width.

Each wrapper in this class follows one pattern. It checks that the object is not null, declares arg_IL2CPP_Il2CppException as default(IntPtr), and builds an argument pointer. That pointer is null for the parameterless methods and a one-slot stackalloc for the two NativeArray request methods. It resolves the virtual method on the runtime object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing the exception variable with ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and for getters it unboxes the result as int, sbyte, bool or uint.

The break is at the last argument. The same ref-to-out edit is being made at every il2cpp_runtime_invoke call site in the other wrapper classes: IRecPlugin, ICharacter, the SolnoRo.Reference.Core types and GenericVisualArg. That points to the binding now probably declaring the exception parameter as out. C# does not accept ref where out is declared, so every call here is a compile error until the keyword matches. The native side only ever writes the slot and never reads what the caller put in it, so out is the more accurate contract anyway.

I could add an overload or a shim that keeps accepting ref. That would leave two entry points for one native call and hide the real signature from future readers. Since every sibling wrapper is moving to out, I am changing the keyword at each call in this class to match. The default(IntPtr) initialisation can stay. It is no longer required for definite assignment, but it is harmless, and keeping it avoids churn in lines that have nothing to do with the fix.

The behaviour to preserve is ordering. RaiseExceptionIfNecessary must still run straight after the invoke and before any unbox. With out, the callee has to assign the slot, so the value read afterward is always the runtime's answer. The void methods (PluginDataUpdate, RemoveControlFromUser, SkipDeadSimTime) still ignore the returned pointer but keep the check. The null argument pointer stays valid only for the parameterless methods. In RequestMatchEventsUpdate and RequestMatchStopTimeInfosUpdate the slot still holds the unboxed array address, which this change does not touch. The unbox widths (one byte for sbyte and bool, four for int and uint) also stay exactly as they are.

Other wrapper files I have not opened probably use the same ref pattern. I should search the project for il2cpp_runtime_invoke calls still passing ref, including any that go through the fully qualified Il2CppInterop.Runtime.IL2CPP name the way GenericVisualArg does. Constructor invokes that use a direct method pointer rather than the virtual lookup also need the same edit, as GenericVisualArg's constructor shows. Any remaining call breaks the build just as these do.

For testing, the first check is that the assembly compiles. Beyond that, a test should call one getter from each width (GetMaxMatchTime, GetServerHighlightMode, GetClearSyncRequest, RequestMatchEventsUpdate) against a concrete implementation and confirm the values match the native ones. It should also make a native implementation throw and confirm a managed exception comes out before any result is read. Together these show that the switch to out kept exception reporting and result unboxing intact.